The raycaster borrows the door identifier constant `DOORID` as a plain number in places that have nothing to do with doors. It sets the wang chunk size for world generation and the minimap, the upper bound for random sprite picks, and the shrink factor in the sprite comb sort. Anyone reading this has to know that `DOORID` happens to be 10. If the door ID is ever renumbered, world size, sprite spawning and sorting would all silently change. These uses should be decoupled from the door ID while keeping today's behaviour exactly.

Right now `DOORID` stands in for the number 10 in four unrelated spots. The constructor uses it as `chunkSize`, so each wang tile becomes a 10×10 block and an 8×6 wang map yields an 80×60 world. `RenderMiniMap` uses it as its own `chunkSize`. The sprite spawner uses it as the exclusive upper bound in `rand.RandomInt(0, DOORID)`, and that result feeds a `switch (spriteID)`. `combSort` uses it in `gap = (gap * DOORID) / 13`. The existing comment even admits the doubling. None of these values are about doors. The coupling is accidental, and it hides a hazard if the door ID changes.

My fix is to write the literal 10 in each of these places and rewrite the comments so they no longer mention `DOORID`. I could introduce a shared named constant instead. But the four uses mean different things: a chunk dimension, a sprite-kind count, and a comb-sort ratio numerator. One shared name would just recreate the coupling under a new label. The comb sort's 10/13 is a conventional shrink factor, and the skip of gaps 9 and 10 stays as it is. The constructor and the minimap must still agree on chunk size, so I have to edit both.

The switch cases on `spriteID` probably expect values 0 through 9, so keeping the bound at 10 preserves which sprites can spawn. I should also check whether anything else reads `DOORID` for non-door purposes. A test should pin down that map dimensions equal the wang size times 10, that the minimap scales the same way, and that the sort gaps for 20 sprites still run 15, 11, 8, 6, 4, 3, 2, 1.